When a list plays its delayed animations, only the first item gets its staggered start. The coroutine stalls on that first child until the whole animation time has passed, and then it stops. Every item in the list should start its staggered clip, so the list animates as one.

Inside the foreach over GetChildren, the coroutine sets the first child's "delayed" clip time and then yields in a loop until the elapsed time since startTime exceeds maxTime. After that it resets the clip time and then checks whether the elapsed time is greater than maxTime, which is now always true, so it breaks. The second and later children never get an Animation component set up or a staggered start time. The wait is simply in the wrong scope. It belongs after all children are set up, which is how the non-delayed branch already waits.

I'll make the foreach set up each child without yielding and then wait once for maxTime. The early break stays, so setup still stops if it runs past maxTime. After the wait, the code corrects the clip time, so anim has to be declared outside the loop. With no children anim stays null, and I need a null check before indexing it. That final correction touches only the last child's anim, which probably needs a look. A test should confirm that every child gets a "delayed" clip with a start time, not just the first, and that an empty list does not throw.